The hand stream should read its batches straight from the host database's hands table, pulling only what it needs for each hand: id, site, game type, cash or tournament, big blind, time and the hand history text. The batch should be the hands past each of the four last-processed ids, oldest first and capped at the batch size. Today the stream works on a wider row type that probably belongs to other database work. That ties the stream to a shape it does not need.

The streaming loop calls CurrentDatabase.GetHandsToProcess with the four cursors (CurrentHoldemCash, CurrentHoldemTournament, CurrentOmahaCash, CurrentOmahaTournament) and the batch size, and gets back a list of DbHand. It filters that list through IsAllowed, wraps the allowed rows in WorkItem objects for ProcessBatch, and then calls Advance on every hand in the batch, allowed or not, so the cursors move past skipped hands too. All of this uses only a few fields: GameType and TableType choose the cursor, ID moves it, and Time plus probably Site and BigBlind feed the filters. HandHistory becomes the WorkItem text. DbHand is probably a more general row type, and the stream has no reason to depend on it.

I am giving the stream its own small row type, read by a partial of AbstractPostgre. It holds exactly those columns. It is read with one query that uses a shared WHERE clause for each game type and table type, ordered by hand_id with a LIMIT, and CountHandsToProcess uses the same clause so the total stays consistent with the batches. The stream code then needs only type swaps: the batch list, the foreach in the loop, the parameters of IsAllowed and Advance, and WorkItem.Row. Anything else that reads WorkItem.Row, ProcessBatch first, needs a look to check that it uses no member the new type lacks. The new ID is an int while the cursors are long, and Math.Max widens it without trouble.

A test should seed hands of each game type and table type around given cursor values. It should check that a batch returns only the ids above each cursor, in ascending order, no more than the batch size, and that the count matches the same rows. It should also check that Advance moves only the matching cursor, including for hands that IsAllowed rejects.